When someone switches the longitude or latitude hemisphere combo box, the decimal-degree text box should flip its sign. On machines whose locale uses a comma as the decimal separator, that breaks: the value stays unchanged or is read wrongly. The sign toggle should work on every locale.

When the hemisphere index changes, the handlers parse txtLongDD.Text or txtLatDD.Text with decimal.TryParse using the current culture. If parsing succeeds and the index is 1, they write back the negated value. The write-back already uses CultureInfo.InvariantCulture, so the field holds dot-separated numbers. Parsing with a comma-decimal culture then misreads them. A value like "12.5" may be rejected, so no flip happens. It may also be taken as a group separator, giving -125 instead of -12.5.

The fix is to make parsing match formatting: parse with CultureInfo.InvariantCulture and NumberStyles.Float, so a leading sign, decimal point and exponent are all accepted. I'm not switching the output to the current culture, because other code probably expects the invariant form in these fields. Other TryParse calls in the file still need a look for the same mismatch. A test should run under a comma-decimal culture such as de-DE, toggle the index, and check that "12.5" becomes "-12.5" for both latitude and longitude.